The Cam application stops building against the current DSTV library. The library now names its shape enumeration values differently, for example I, U, Angle, RecHollow, CircHollow, Circle, Square and T. The shape dispatch in the Cam controls still uses the old member names. It needs to compile again, and each profile shape must still draw with its existing initialiser.

The switch on camData.Header.Shape sends each DstvUtility.Shape to an Initialise method, with one method per beam kind: I, U, L, M, R_O, R_U, B and T. The old member names (I_Beam, L_Beam, R_O_Beam, B_beam and so on) no longer exist in the library, so this switch fails to build. Elsewhere the same rename is under way: for example, the StruCam-to-DSTV shape table now maps UniversalBeam and UniversalColumn onto the new names. So I only rename the cases and keep the initialisers as they are. I map I_Beam to I, U_Beam to U, L_Beam to Angle, M_Beam to RecHollow, R_O_Beam to CircHollow, R_U_Beam to Circle, B_beam to Square and T_Beam to T.

Some of these pairings are inferred rather than read from the names. I read M as rectangular hollow, R_O as round open/hollow, R_U as round solid and B as a square bar. Those pairings need a check against the library, because a wrong match would draw a tube as a solid bar, or the other way round. Any shape with no case, such as Undefined, still falls through and draws nothing. A test should build one piece of each shape and confirm that the expected initialiser runs.